The numeric input control's key filter spots Enter by comparing against a bare number 13, and the paste handler sets its result with a raw integer cast. Both read poorly. Make them use named framework values so the intent is obvious, with no change in behaviour.

The key filter already turns wParam into a Keys value, wParamKey, and checks arrows and other keys through it. Enter alone is tested against msgKeyCode == 13, with a comment needed to explain what 13 means. I'll compare wParamKey with Keys.Return instead. Keys.Return has value 13, so the accepted set stays the same. This holds if msgKeyCode and wParamKey come from the same wParam, which I should confirm where msgKeyCode is set. If msgKeyCode can carry modifier bits that wParamKey drops, or the reverse, Enter with a modifier could be treated differently. The comment then says what the check is for, not what the number stands for.

In the paste path, an invalid format sets m.Result to (IntPtr)0 and returns. IntPtr.Zero is the same value, so the rejection does not change. A test should check that Enter still reaches OnKeyPress and that a bad paste is still rejected.